The three "current month outbound" rankings (routine materials, rebar, concrete) decide "now" inside the query filter in a way I can't rely on. The year and the month are each read from DateTime.Now separately, so a call that runs across a month or year boundary can compare against a mismatched year and month. Depending on how the ORM translates it, "now" may even come from the database server's clock instead of the application's. I want each ranking to use a single, consistent point in time, taken from the application, when filtering to the current month.

Each of GetCurrentMonthOutByRoutineStatAsync, GetCurrentMonthOutByRebarStatAsync and GetCurrentMonthOutByConcreteStatAsync builds a query on _repository.AsQueryable(), inner-joined to MaterialNameList. It filters by the material flags (IsRebar, IsConcrete) and by r.Month.Year == DateTime.Now.Year and r.Month.Month == DateTime.Now.Month. It then orders by OutboundValue descending and takes the first page of size top. The problem sits inside the Where lambda, which the ORM translates rather than runs. DateTime.Now appears twice there, and each access is its own read of the clock. Near midnight on the last day of a month, or on 31 December, the year and month can come from two different instants and give a filter that matches no real month. Also, depending on how this ORM handles DateTime.Now in an expression, it probably becomes a database-side current-time function. The result would then follow the database server's clock and time zone, not the application's, which makes the filter harder to reason about.

The fix is to read DateTime.Now once, before the query is built, into a local such as _dt, and compare against _dt.Year and _dt.Month. A captured local is a closure value, so the ORM should evaluate it on the client and send it as a parameter. Both parts then come from the same instant on the application's clock. I considered computing month start and end bounds and filtering r.Month by range, which might also help index use. But that changes the shape of the SQL and the semantics of the comparison on r.Month. Here I only want a single consistent timestamp, so I keep the Year and Month comparisons as they are.

Nothing else in the queries changes: the join, the flag conditions, the projection to Name and OutboundValue, the ordering and the paging stay the same. The same pattern should probably be checked in other methods of this service that filter on "current" dates. Those aren't part of this change, though, so they still need a look. DateTime.Now stays local time, matching the prior intent. Switching to UTC would be a separate decision about how Month values are stored.

A test should pin down that the generated SQL uses parameter values for year and month and no database time function. Ideally it also checks that, with a controllable clock set just before a month rollover, the filter picks a single coherent year and month. If the clock can't be injected, checking the SQL translation is the most practical assertion.